The Eto (Gtk) application that acts as the host's UI thread is started privately inside StartTests. Other test classes that need the UI thread can't share it, and a second Application might get started. One process-wide application should be started with the rest of the test host setup and be available to all tests.

Right now StartTests owns a static App built by StartApplication. That method spins up a background thread, creates an Eto Application on the Gtk platform, waits on a ManualResetEventSlim until Initialized fires, and then keeps the loop running. TestHost's static constructor separately loads the Grasshopper and BelviRel assemblies into Instances.ComponentServer. Since only one Eto application can run per process, the UI thread belongs with the shared host setup, not with a single test class. I'm moving the thread start and the ready wait into TestHost's static constructor, ahead of the assembly loads, and exposing the result as a public static readonly App.

StartTests then drops its field, its helper and the System.Threading import. Its App.Invoke calls probably need to resolve to TestHost.App, for example through a static using, and I still need to check that. I'm also making the window assertion less dependent on index 0. Labels are now gathered from every SeldenexFormWindow and every window is closed, with Assert.Single still pinning that exactly one opens. Closing them all keeps a stray window from leaking into later tests that share the loop.